The dance scene tests build their own fake dance content: the asset server's bundles, the dance prefab made from the game's own classes, and the stage that the scene file would normally provide. All of it is private to that one test class. We now need a test of a battle turn in the battle scene, played on the same least dance but with an interlude between its sections. That test should not have to copy this setup. The dance content, the stage and the way a button is tapped should be shared by both scene tests. The dance scene tests must behave exactly as before.

At present, DanceSceneTests does everything itself. Its constructor registers the "Dance_ClubNight" and "Dance_FirstSteps" bundles on the server state and swaps AssetBundle.CreateFromBytes for a closure that builds a bundle. That bundle holds a TextAsset manifest and a prefab made by BuildDance: four tap buttons in the easy bar at sixteenths 64, 96, 128 and 160, with a 6 s clip. Dispose puts the original CreateFromBytes back. BuildStage takes the DanceScene and creates several pieces: the GUI camera on the NGUI layer, the button particles and materials, the torso tap region, MovingCameras, and the active end result panel. The tap test waits for each button's audio time inline, then sets a touch at the button's screen point.

The battle scene needs nearly all of this, but the class is tied to DanceScene. BuildStage reaches into it for inputRecognizer and robotPartEvolutionViewController. The bundle closure also reads a field that only this class sets. A battle scene has its own input recognizer, and it has no robot evolution panel.

I'll move the content into one shared disposable class. Its constructor takes GameServer.State, which registers the bundles and installs the CreateFromBytes hook, and Dispose restores the hook. The dance info and the built prefab become public fields. The test sets Info after it picks the dance from GameParameters, which is before the download. The bundle is built lazily on download, so Info only has to be set before that point, and it still is. DestroyImmediate then uses content.Prefab. BuildStage becomes static and takes only an InputRecognizer. That is the one thing both scenes share. The end result panel is specific to the dance scene, so activating it stays in DanceSceneTests, together with its comment. The stage cameras belong to the stage and go with the shared builder. I'm also pulling the tap step into a static helper. It takes the camera, the dance, the button, how late to tap and the finger id, so both tests tap the same way.

For the battle, the dance needs an interlude. I'll take a params array of interlude beats and add a PhaseInterlude element at each one. The dance scene passes none, so its dance keeps the same buttons and timings. The prefab will also list its elements in dance.elements, sorted by start time, the way the dance editor saves it. That list changes for the dance scene too. It should be harmless, because the same buttons are simply listed, but I'll confirm it by running the existing tests. The battle test will pass beat 112, which is 3.5 s at 120 bpm. That falls between the second and third buttons.

Other things have to change as well. MenuPlayer.Dispose becomes virtual so that the battle test, which derives from it, can dispose its content before the server. In DanceSceneTests the order is the same: restore the bundle hook, then dispose the server. MenuPlayer also gains a helper that has a friend challenge the player and the player accept, so the battle test can set up a battle through the DAL.

The existing dance scene tests are the check that the move changed nothing. They should still reach results, with the same hits for taps that are on the beat, 0.15 s late and 0.3 s late, and a miss for the last button. The new battle test should open the battle from the list and play through the interlude at 3.5 s with the same shared tap helper. It should then confirm that the friend's turn reaches the server.